In the method of UserInterfaceSystem that builds a button's sound trigger, the Submit event entry is named `entrydown`. That suggests a pointer-down event and clashes with the camel-cased `entrySelect` beside it. Rename it to match the event it handles, with no change in behaviour.

Right now the method builds an EventTrigger with two entries. `entrySelect` listens for EventTriggerType.Select and plays `style.selectSound`. The second entry listens for EventTriggerType.Submit and plays `style.clickSound`, but its variable is called `entrydown`. That name points to PointerDown, which this entry does not handle, and its lowercase "down" breaks the `entry` + EventType pattern that `entrySelect` sets. Anyone reading it could easily think the click sound fires on mouse-down instead of on submit.

I am renaming it to `entrySubmit`, which matches the event it handles. I am not changing the event to PointerDown: that would alter how keyboard and controller submit behave, and this change is only about clarity. The variable is local, so the only references to update are its declaration, the eventID and callback assignments, and the `trigger.triggers.Add` call. Nothing outside the method changes. Behaviour stays the same, so any existing test that checks the sounds on Select and Submit should still pass without edits.